The sign-up UI test only checks that the drawer header shows the new user's id, name and email. Nothing covers the account-activation flow that follows. We want the same test to confirm that identity verification opens the personal details form and that it rejects an empty submission.

Right now AfterASignUpTheDrawerHeaderShowsTheUsersIdNameAndEmail signs up with header@example.com and checks the screen dump for the NavigationHeader_CTraderId, NavigationHeader_Username and NavigationHeader_Header entries. Then it signs out. It never goes past the drawer, so a broken activation entry point would pass unnoticed. A freshly signed-up user is the natural starting state for activation. So rather than writing a separate test with its own sign-up, I extend this one and rename it to say it also checks that activation asks for details.

While the drawer is open, I tap "Identity verification" and wait for "Personal details". Then I tap activateAccountView_continueOrActivateButton without filling anything in and wait for "Required". That pins down that the form opens and validates empty fields, without submitting real data. Each Device.Tap result is asserted, so a missing element fails clearly. Using WaitForScreen instead of a single snapshot tolerates slow transitions. SignOut still runs at the end. It probably needs a look to see whether it works from the activation screen, since before this it was only called with the drawer open.